Applying or loading a TimeLine layout still calls the binding routine under an old name, while that routine is now called SetDataBinding as part of the effort to give the control's internals descriptive names. The layout paths must reach the same binding behaviour under the current name so the control builds and layouts bind as before.

The private routine that stores or binds a data source and data member is declared as SetDataBinding(object, BindingMemberInfo, bool). The layout code still calls it as SetDataSource in three places. The first is the empty-layout branch, which passes null and an empty member. The second applies currentLayout's DataSource and DataMember, taken from the layout rather than the control's current binding. The third runs after LoadLayoutProperties on layout data. Each call passes force as true. I point all three at SetDataBinding with the same arguments, so the behaviour is unchanged. I don't add an alias under the old name, because that would keep the name the cleanup is meant to retire.

Any remaining callers of the old name elsewhere probably need the same treatment, and that still needs a look. Tests should pin down three things. Applying an empty layout leaves the control unbound. Applying a layout binds that layout's source and member even when the control was bound to something else. While inInit is set, the pair is only stored.